The product database classes for the step-switch rocker, the switching rocker and the inactive channel still pass enum members that no longer match the shared AppType, ObjectType, AddressAttribute and ParameterType names that the rest of the database now uses. Each application file uses its own spelling, so these constructors no longer agree with the others and probably no longer build. I want this file to use the common names, with each page, parameter, timer and object keeping the same meaning, offsets, masks and defaults. That way the whole product database builds and reads the same way.

Every application, object, page and parameter in this file calls Initialize with enum members from an older naming set. The applications App_StufenschalterTaste and App_SchaltenWippe pass AppType.AT_Switch, and the inactive application does the same through this.Initialize. All the Obj_Schalten1 to Obj_Schalten5 objects and Obj_Wert1Bit pass ObjectType.OT_Group. Pages use AddressAttribute.AA_Public with ParameterType.PT_Dummy. Parameters use AA_Protected with PT_UnSigned, PT_Time or PT_Enum. The other product files each used a different set again: AppType.Sensor, NONE and AppTypePrimary, AddressAttribute.CONSTANT and MULTIPLYINDEX, ParameterType.NONE, Timer and Enum. Those files now move to one shared set. This file still uses its own names, so it is the one left out.

The mapping follows the way the other files are converted. Every application type becomes AppType.Standard. Every object type passed at construction becomes ObjectType.Unknown. Every address attribute, public or protected, becomes AddressAttribute.None. Parameter types map by role. Pages with no value variable, Pag_Allgemein and Pag_Erweitert, become V_PAGE. The free timers Par_ZeitAuswertung and Par_ZeitLangbedienung become V_DYN_FREETIMER. The enumerated choices become ENUM. The unsigned count Par_AnzahlObjekte becomes V_CONST. I change only the enum arguments. Offsets, sizes, masks, shifts, defaults, ordering and text keys stay exactly as they are. The Factor and Range assignments after Initialize on the timers stay in place, and so does IsInactiv = true after construction of the inactive channel.

I could keep the old names as extra enum members or cast raw integers instead. Extra members would keep several spellings for one meaning, and that split is the problem I am trying to remove. Casts would depend on underlying values that probably differ between the old and new definitions. Using the shared names directly matches what the Jalousie, Mehrfach and Wert files now do.

One edge case worries me. AA_Public and AA_Protected both collapse to None, and that drops a distinction this file used to make. I need to check whether anything reads AddressAttribute and behaves differently by value. If it does, collapsing them is a behaviour change and not just a rename. Something similar applies to PT_UnSigned becoming V_CONST. I should confirm that the count parameter is still edited and stored as a plain unsigned value. Probably the renamed type still covers that. Objects moving from OT_Group to Unknown also need a look: some objects compute their type at runtime and fall back to base.Type, as in the other files, so Unknown becomes the value reported when nothing overrides it.

Everything else depends on the enum definitions in PDBEnums holding these members: Standard, Unknown, None, V_PAGE, V_CONST, V_DYN_FREETIMER and ENUM. The files I have not converted should also get a search for any remaining old member names, such as AT_Switch, OT_Group, AA_Protected or PT_Time. Any serialisation or UI code that switches on the old parameter types will need the same mapping.

A test should build each application in this file through Create. It should then assert the enum values each element reports: Standard for the applications, Unknown for the objects, None for the addresses, V_PAGE for the two pages, V_DYN_FREETIMER for both timers, ENUM for the choice parameters and V_CONST for the object count. It should also pin down that offsets, masks, shifts and defaults are unchanged. Finally, the timers should still carry their own Factor and Range instances, and the inactive application should still report IsInactiv after construction.